The cell-update handler and the delete-button handler in the chart-of-accounts financial-statement editor both use a local called `DirBu` for the row's bound `ChartOfAccountFS` object. The name says nothing about what it holds, and it reads like a leftover from some other screen. Anyone reading the eight near-identical save blocks has to work out that it is the grid row's in-memory copy, not the freshly loaded record that actually gets saved. Please give it a clear name so the two objects are easy to tell apart. Saving and deleting must work exactly as they do now.

Each handler follows the same pattern. When a cell changes, the update handler checks which column it belongs to. The columns it handles are `mSortBy`, `mMultiplier`, `mLeftValue`, `mGroupNo`, `mTitleName`, `mClassificationName`, `mGroupName` and `mPaddingLeft`. For each one it casts `e.Cell.Row.ListObject` to `ChartOfAccountFS`, loads a fresh `Obj` with `ChartOfAccountFSManager.GetItem(...mId)`, copies the single edited property onto `Obj`, stamps `mUserFullName` from `SessionUtil.user_full_name`, and calls `Save`. The button-click handler asks for confirmation with `MessageUtil.MessageQuestion`, does the same cast and fetch, stamps the user, calls `Delete`, and reloads through `LoadChartOfAccountFs()`.

The problem is only the name of the first object. `DirBu` is unclear; it doesn't say that this is the row the grid is bound to. In every block there are two `ChartOfAccountFS` instances side by side, and the whole point of the code is that one is the edited grid row and the other is the persisted record being updated. `DirBu` next to `Obj` hides that difference. I'll call it `boundLine`. It says the object comes from the grid binding and is one line of the statement layout, which makes `Obj.mSortBy = boundLine.mSortBy` read as copying the edit from the grid onto the stored record.

I could go further. The eight blocks differ only in the column key and the property copied, so a helper taking the column and an assignment delegate would remove most of the repetition. I'm leaving that alone. The task is readability without any change in behaviour, and restructuring the handler would mean re-checking every branch. For the same reason I keep the explicit `ChartOfAccountFS` type rather than switching to `var`, and I don't rename `Obj` even though it is vague too. Renaming `Obj` would touch four of the five lines in each of these blocks and make the edit harder to check. The new local name is enough to tell the two objects apart.

Scope needs a little care. In the update handler each declaration sits inside its own `if` block, so reusing `boundLine` in all eight is legal, just as `DirBu` was. In the delete handler the local is at method level, so I need to confirm nothing else in that method, such as a lambda parameter or a later local, is already called `boundLine`. I also need to search the file for any remaining `DirBu`. The name might appear in other handlers or in comments that would then point at a name that no longer exists. Since the variable is local, nothing outside this file can depend on it.

Nothing else should have to change. The cast source, the `mId` lookup, the property assignments, the user stamp, the `Save` and `Delete` calls, and the reload after delete all stay exactly as they are. The comments above each handler describe behaviour, not the variable, so they can stay. Any column missing from the list is still not saved, and that is outside this task.

A rename can only go wrong by compiling against the wrong symbol, so the build is the main check. If there is a test around these handlers, it should edit one of the handled columns, for example `mMultiplier`, on a bound row. It should then check that the record fetched by that row's `mId` is saved with the new value and the session user's full name. It should also check that confirming a delete removes the record with that `mId` and reloads the grid. Both should give the same results before and after the rename.